The server/POSAPI 3.0 check that runs in the background (the bg_chck_srvr worker) writes its progress and error messages straight into the status label from the worker thread. Touching a WinForms control from a non-UI thread is not allowed. It can throw a cross-thread exception, which kills the check partway, or leave the label showing stale text. Users then cannot see which step is running or why the setup failed. Every status message from this check should reach the label reliably, with the same wording and the same step order as today.

The DoWork handler for bg_chck_srvr runs on a thread-pool thread because it belongs to a BackgroundWorker. At every step it assigns lbl_status.Text directly. The steps are the POSAPI 3.0 existence check, the token fetch, creating the service when api3_exists_success is not 200, reading the service info, resolving the merchant TIN, the SQL contract reads, the operator registration checks, and the final send-data and service-info re-check. Each failure path puts a message on the label and returns. In debug, WinForms raises InvalidOperationException on these cross-thread accesses, and in release the behaviour is undefined. So the handler can blow up on its very first line, before any real work starts.

I could move all UI updates to ReportProgress and ProgressChanged, passing the text as UserState. That is the idiomatic BackgroundWorker route, but it depends on WorkerReportsProgress being set and a ProgressChanged handler being wired up. Both probably live in the designer file and still need a look. It also touches far more code. The smaller change is one private helper that checks lbl_status.InvokeRequired. If the call comes from a background thread, it marshals the assignment through Invoke. Otherwise it sets the text directly. Then I replace every direct assignment in the handler with a call to that helper, keeping each string exactly as it is now.

I choose Invoke over BeginInvoke on purpose. Invoke is synchronous, so the messages land in order. The handler often sets a progress message and returns right after setting an error message, and synchronous marshalling guarantees the final error text is the one left on the label. The helper also works from the UI thread, so it stays correct if anyone calls it elsewhere.

There are some edge cases. Invoke blocks until the UI thread processes the call. If the form is being closed, or its handle is gone, Invoke can throw. Today a direct set would already fail in that situation, so this does not make things worse, but it is worth keeping in mind. Messages built from external data, such as token_output.msg, service_info.errmsg and exception messages, pass through unchanged. If one of them is null, the label just gets null text, the same as now. The Thread.Sleep calls and the control flow stay exactly as they are.

Everything else in the handler stays as it is: the api3_exists_success update, the pos_no and pos_id extraction, Posapi3_Set_Api3_Done_OnServer_, and is_api3_done = true. Those touch fields, not controls. I still need to check whether any other control is touched inside DoWork, or inside the methods it calls such as GetMerchantTIN_by_regno, GetOperatorUserName and GetOperatorPassword. If any of those read textboxes, they would need the same treatment, but I am not changing them here.

For testing, running the form under the debugger with cross-thread checks on should show no InvalidOperationException while the worker runs. The label should step through the progress messages in order. Each early-return path, for example a missing Posapi3.0.exe or a failed token, should leave its specific error message on the label.